Several local variables across the app carry misleading names. Here, the list of organizations taken from `accountBase.organizations` is called `tempGroup`, which suggests car groups. The names should say what each variable really holds, so readers stop misreading the code. Behavior must not change.

In the account view model, `accountBase.organizations` is copied into a local named `tempGroup`. That local then sizes the new `organizations` list, guards the null case and feeds the loop that wraps each entry in `Organization`. The name is a leftover that suggests groups, in a codebase where car groups are a separate concept. I am renaming it to `tempOrganizations`. I could fold the local away and read `accountBase.organizations` directly, but keeping the single read and changing only the name keeps the change purely cosmetic. The null-stays-null contract, and the comment about it, stay as they are.

The same cleanup covers other files. `_account` becomes `account` in `CallGroupPagesAsync`. In the stage-result cell, `names` becomes `values`, since it holds the output of `GetValues()`, and `ll` becomes `label`. No logic changes, so a test that checks a null `organizations` stays null and a populated list keeps its count and order should still pass. Beyond that, a clean build is enough.